When the player's health is below 10, the low-health layer of the violet laser circle spawns at the wrong place. It appears wherever those coordinates happened to be preset, or at the origin, instead of on the ring itself. The layer should spawn exactly at the ring's own position from the very first frame.

In Start, the low-health branch (ScoreCount.PlayerOneHealth < 10f) instantiates playerVLowHealth at violetLaserCircleXpos, violetLaserCircleYpos and violetLaserCircleZpos. Those fields are only copied from the transform in Update, and Start runs before the first Update. So at spawn time they hold whatever the spawner or inspector put there, or zero. Because assigning transform.parent keeps the world position, the layer stays offset from the ring for its whole life, moving and spinning around the wrong spot.

The simplest fix is to copy transform.position into the three fields at the very top of Start, before anything else reads them. I could pass transform.position directly to Instantiate instead. But filling the fields keeps any other use of them in Start consistent, and Update keeps refreshing them as before. The children array is taken before any layer is added, so this does not affect which child sits at index 1. The stale comment must be rewritten. A test should spawn a ring away from the origin with low health and check that the inner layer's starting world position equals the ring's.